When the game reads today's date, it never learns the newest released version. So it cannot tell the player that a newer release is out, and the debug menu's version row has no released version to show. The game should take the released version that the leaderboard service reports along with the date.

Today, the date routine in QuizLeaderboards reads the local clock. From it, it sets todaysYear and QuizScript.todaysDailyPuzzle (the day of the year minus one). It then marks gotTodaysDate and sets the login state to DONE. Nothing in it fills versionUpdatedNumber, so whatever compares the running version with the released one probably never sees a newer release. The PlayGameServices plugin exposes releasedVersion, which makes it the natural source. I read it in the same place the date is read, and treat it as part of the same "today" fetch. I also update the class summary so it says where the version comes from.

Reading it at this point matters because the autobot clears gotTodaysDate to force a fresh read. Each read therefore picks up the plugin's current value. A test should start the game with releasedVersion set above the running version. It should then check that the "Version … has been released" message appears, that a tap dismisses it, and that the front page stays the current state. It should also check that the debug version row shows the released version and today's date.